On the home screen, a service whose title begins with "FaceBook" or "YouTube" gets the generic icon instead of its own. The keyword only counts when it appears after the first character. Any title containing the keyword should get its proper icon. Separately, when the user resets the app, the settings file next to the executable is probably not found and so is left behind. The reset should find and handle that file.

In the loop over the communication-channel service tables, titles starting with "ContactList" or "vMail" replace the Tag of items 5 and 6. Every other title goes to AddToList with image 17 if IndexOf("FaceBook") > 0, image 18 if IndexOf("YouTube") > 0, and 10 otherwise. Because the check is strictly greater than zero, a match at position 0 is treated as absent. The comment even says such titles get the generic image 10. I am changing both tests to >= 0 and dropping that part of the comment, since it describes the bug. Titles with the keyword in a later position keep the icon they get now, because >= 0 still matches them. The match stays case-sensitive. Images 10, 17 and 18 still have to exist in imageIconList. A test should give one title starting with each keyword, one with the keyword in the middle, and one without either, and check the image index each receives.

In the reset path, the code kills the engine, deletes storageFolderName, then builds the path to SettingFile.xml from the assembly's GetName().CodeBase. CodeBase can be a URI form, with a scheme prefix, rather than a plain file path. In that case Path.GetDirectoryName does not give a folder that File.Exists can use. Assembly.Location returns a plain path, so I use it instead of trying to strip the URI prefix. I still need to check that Location is filled in on the target runtime. A test should confirm that SettingFile.xml beside the executable is found after a reset.